The main window still carries leftovers that no longer fit the product. The home tab is found by a GUID-like name and its click is matched against another GUID-like text, so "back to home" never triggers on the real 首页 tab. On exit the program writes an offline flag, consults an exit flag and rewrites a bill-printing settings file, instead of releasing this workstation's busy locks and its login record. The help button hides itself based on that print file. The periodic registration check differs from the start-up one. Exit, navigation and the registration check should behave consistently.

Right now the main form picks its start tab by comparing each tab's Name to a hard-coded "{F6AAB104-…}" string, and the tab click handler returns to FrmButtons only when the clicked tab's Text equals another GUID-shaped literal. No tab the user actually sees has that text, so clicking the home tab doesn't take the "always return to the buttons window" path. I'll match the home tab by a single named value, HomeTabName, for the Name check and compare the click to the visible caption "首页". I still need to confirm that HomeTabName is defined on the form and equals the Name the home tab gets when it is created.

The closing path for a non-Access database is the main problem. It runs an update on 用户状态管理 keyed by ComputerNum unless Utility.IsOfflineMode() says otherwise, then reads Utility.GetExitFlag(). A non-empty flag sets "退出单据询问" and returns early, which skips the UpdateCSVInPara call on billprinting.xml. That final call takes two unreadable string arguments; I won't try to make sense of them. None of this releases what the workstation actually holds. The parameters layer already provides Parameters.My_System.忙状态控制.ClearAll_忙状态() and biz_ComputerLogin.ComputerLogout, and Safety.Get_本机序列号() identifies the machine. So on exit I'll clear the busy-ticket locks and log the computer out by serial number.

That drops the exit-flag detour and the settings-file rewrite. Without the early return nothing else runs after the block, so the order is simple. When isAccessDatabase is true the block is still skipped, and I'm leaving that as it is. One thing I still need to look at is whether ComputerLogout tolerates being called when no login row exists, for example after a failed start. If it doesn't, closing would fail at the last step.

MainForm_Shown hides FrmButtons.btn_Help whenever billprinting.xml has a non-empty printTitle. Since I'm no longer maintaining that file, its contents shouldn't control the UI, so the help button should just stay visible. The maximize, make-visible and promotion-date logic around it stay as they are.

The periodic verification method currently has its own branches per global_Set.reg_type, each calling a different Frame.Safeguard or FrmReg routine, and on final failure it runs an opaque Run_SQLStr("SuperUSECountForGrx0FromPrograme") before closing. I don't want two separate implementations of the same check. I'll call FrmReg.testRegCodeOk(), the routine start-up already relies on, and keep the existing outcome: if it fails and FrmReg.GetRemainCount() is at or below zero, clear _is_提示退出 and close. I'll drop the SQL call, because I can't point to a stored procedure it belongs to. The blSucceed and iTimes locals remain, though iTimes will probably become unused and worth tidying. I could have kept the reg_type switch and swapped only the inner calls, but that would leave the two checks able to drift apart again.

Other files need to move with this. The operator-rights form is switching to biz_Operator and local resources, and a new login form is arriving. Both probably mean the old Utility exit-flag and offline helpers lose their last callers, which I should check before removing them. For tests, the SQLite HisDbFolder fixture gives a real database. The test I'd write marks a ticket busy and records a login, runs the close path, and asserts both are gone. Since this form is UI-heavy, that may mean exercising ClearAll_忙状态 and ComputerLogout directly. A second test should assert that the home-tab lookup finds a tab named HomeTabName.